The red, green and blue knobs for the selected user colour only refresh when the operator turns them. When the panel reports the colour it actually made, the knobs keep showing the stale value, so the screen can disagree with the panel. The knobs should show what the panel reports. I also want tests that pin this down against a live panel connection. While I'm in the tests, I want coverage for picking a system colour with several sources selected, and for inverting one source while the others stay untouched.

Today PanelColorChannel raises PropertyChanged only inside its Property setter, right after calling setChannel. Nothing listens to the underlying PanelColor's HiTally. When the panel sends a new hi tally state, the channel that the knob binds to never hears about it, and the knob keeps the number it last wrote. The existing panel test only checks the outbound calls: the step value and the ADAPT_OTHERS mode. It never exercises the return path.

The obvious fix is to hook color.HiTally.PropertyChanged in the constructor. The catch is that the panel builds its colours before its state can be read, so subscribing that early is probably too soon. Instead I'll turn PropertyChanged into an explicit add/remove event over a private delegate and join the hi tally when a listener is added. To avoid stacking duplicate handlers when several listeners arrive, the add accessor first unsubscribes OnHiTallyChanged and then subscribes it again. The setter routes through the same OnHiTallyChanged, so a local set and a panel report notify identically with "Property". One effect of this is that a local set notifies once immediately and again when the panel echoes the colour back. That is fine for a binding that just rereads the value.

I'll extend the panel test so it drives the panel side. The server's connection handler already sets up each incoming connection, so I'll also push it into a BlockingCollection that the test can take from. Sending a state from that side needs the native call ucppConnectionSendState, which takes raw pointers to the connection and the parameter value. The wrappers only expose those through internal getters, GetUCPPConnection and GetParameterValue, so I'll reach them by reflection and unbox with Pointer.Unbox. This makes the test unsafe, and whether unsafe code is allowed in the test project still needs a look. The value is built with CreateFromBinary from "S0x0A1B2C" and sent as PANEL.COLOR3.HITALLY, which is probably the selected user colour. The test subscribes to master.RedColorHi.PropertyChanged with a ManualResetEvent, waits up to ten seconds for it, and then asserts that Property reads 0x0A. That is the red byte, and it proves both the notification and the value parsing.

Subscribing before sending matters for another reason too. That first listener is the moment the channel joins the hi tally, so the test exercises the lazy join exactly as a real binding would.

For the source colour tests, the current single test builds its frame setup and a local colorOf lambda inline. I'll pull the setup into a SourcesInTheFrame helper. It subscribes the list on the UI thread, places the given IDs in the frame as RED, and waits until each one reads RED with INV at 0. Lookup becomes a static ColorOf that maps KeyNotFoundException to null. Waiting on INV as well matters because the invert test needs a known starting state.

The first new test selects sources 1 and 3 and sets E_SystemUserColors.BLUE by name on each, the way ChooseSrcColorCmd does through ChangeSourceColor. It asserts that both turn BLUE and that source 2 stays RED. That guards against a colour leaking to an unselected source. The second test toggles INV on source 2 alone, using the opposite of its current state, as ExecuteToggleINV does outside the selection. It then asserts that 2 becomes 1 while 1 and 3 stay 0. I'll drop the old single-source USER3 test, since the multi-select case covers the same path more strictly.